Permission checks in the manufacturing demand service still go through the old VelratoPermissionEvaluator. The rest of the program is moving to the new permission evaluator, which reads a user's rights from the security-role tables and falls back to the legacy rights row only where those tables are not yet in force. While this service calls the old evaluator, a user's rights to view or create production proposals, and to read the source movement or invoice reports, can differ from what every other screen decides. These checks should give the same answers as the rest of the program.

In this service, CanDisplay and CanCreate first check VelratoModuleAccessService.ManufacturingActivityAvailable. They then ask VelratoPermissionEvaluator about the legacy permission "BarFatoraEntaj", reading DisplayAllowed or ExecuteAllowed. CanCreate also asks for the document-14 "Create" right through CanExecuteDocument. The preview path inside the transaction checks SchemaReady, then picks "BarMakhzonHaraka" when the selection has movement IDs and "BarFatoraHaraka" otherwise, and throws UnauthorizedAccessException if execute is denied. The replacement class, SilaPermissionEvaluator, builds a cached snapshot per user and source. It refuses when the store cannot be reached or the load fails, and it does not cache a failed read. Production receipt, the party form and the agent dimension tools are moving to it alongside this file.

I want the smallest change here. Each call site keeps the same method name, the same field string and the same default argument (False), and only the class it calls changes. The conditions, the module gate order and the Arabic messages stay as they are. I am not adding a local wrapper or caching anything in this service, because the new evaluator already caches and invalidates on its own. A second cache here would probably go stale. I still need to confirm that SilaPermissionEvaluator exposes EvaluateLegacyPermission and CanExecuteDocument with matching signatures. The other call sites only show EvaluateLegacyPermission, CanExecuteLegacyField, EvaluateLegacyPermissionFor and GenerationForReader. I also need to search the project for any remaining VelratoPermissionEvaluator references.

Tests should cover these cases. CanDisplay and CanCreate are false when the module is unavailable, whatever the rights. CanCreate needs both the execute right on "BarFatoraEntaj" and the document-14 create right. The preview path checks "BarMakhzonHaraka" for a movement selection and "BarFatoraHaraka" for an invoice selection. When the permission store cannot be reached, every one of these checks should deny.